When a non-ECP document's attached file is copied to the destination folder, a different file that already sits there under the same name gets overwritten. Differing files should be kept apart. Separately, the Sender element's Name attribute is filled with the wrong value instead of the sender's name.

In the non-ECP branch the target name s is simply the last segment of the source path (pdf[pdf.Length - 1]). Two different documents can carry attachments with the same file name, so the later copy lands on the earlier one. I check whether dest\s already exists. If it does and its bytes differ from link (compared with SequenceEqual on ReadAllBytes), I prefix the name with docid and an underscore. If the bytes are equal I keep the plain name, since the existing file is the same one and reusing it is harmless. Using docid keeps the name stable and tied to the document, rather than a counter or timestamp. SequenceEqual needs System.Linq, which still needs a look in the usings. Reading both files whole is acceptable for attachment sizes. The .sig handling that follows uses s, so the signature should follow the renamed copy, but that needs checking. A test should cover three cases: same name with different content gets the prefix, identical content keeps the name, and no existing file keeps the name.

In the Sender constructor, Name is written from _fio, yet the constructor only assigns _code and _name. I switch it to _name so the attribute carries the name that was passed in.